A C# subclass of MaterialRippleLayout should be able to override SetRadius and see every radius update that the ripple animator makes while a ripple plays. That must hold even when C# code has dropped all its references and only Java keeps the layout alive. Without this, subclasses cannot follow or react to the ripple's growth.

The existing test for Job 7 proves that Java's performRipple () reaches a C# override of PerformRipple (Point) through RecordingLayout. Nothing yet proves the same for the radius updates that the animator drives frame by frame. The animator probably drives setRadius by property name from the Java side. So the binding probably has to expose SetRadius as a virtual member, and the generated Java wrapper has to forward setRadius to the managed override. Otherwise a subclass never sees those calls. I want subclasses to hook in through an override, the same way they already do for PerformRipple, not through a separate C# event or callback. That keeps one pattern for both. I still need to check the binding metadata and any other files that decide whether setRadius is bound and overridable.

The tricky case is lifetime. If C# holds the layout during the test, it cannot show that the managed peer and its override survive when Java alone holds the layout. So I build, lay out and start the ripple inside a separate static helper, keeping only the child view outside it. Then I force a collection, wait for pending finalizers, and let the animation run for about 175 ms. Last, I reach the layout again through child.Parent and cast it to RecordingLayout. That cast also pins down that the same managed subclass instance comes back, not a fresh plain wrapper. The assertion only asks that some recorded radius is above zero, because exact frame values depend on timing.